Exporting validation samples for several outputs leaks database command contexts: each output takes a new context, but only the last one is ever released, so a process with many outputs holds connections until it finishes or runs out. Separately, when a sample goes to an FTP location, recording its asset rewrites the shared folder path with the FTP root. Any later use of that path then sees the rooted value. Each context should be released once it is no longer needed, and asset recording should leave the folder path unchanged.

In ExportValidationSamples, contextdb is declared outside the try so the finally block can release it. Inside the per-output work, though, it is simply reassigned from GetCommandInvokerContext() each time. Every context except the last is dropped without ReleaseCommandInvokerContext being called. The fix is to release the existing context, when there is one, just before taking the next. That keeps the single variable and lets the finally block go on releasing only the final context. The null check covers the first output, and if taking a new context fails, the variable still holds the released one. That case needs a look so the finally block does not release it twice. I'll also update the comment above the declaration so it describes the new lifecycle.

The second problem is in the asset-recording region. For an FTP location, folderPath is overwritten with ftpLocation.AddRootFolder(folderPath). The upload has already used the relative path, but anything that reads folderPath afterwards gets the rooted one. If folderPath lives beyond a single output, which still needs a check, the root could also be prefixed again on the next pass. I'll put the value into a local, assetFolderPath, that starts as folderPath and is only replaced in the FTP branch. The asset's FolderPath then comes from that local, and the original stays untouched. Non-FTP assets keep the plain folder path.

A test should export several outputs and check that one context is released for each one taken. It should also check that an FTP-bound asset's FolderPath carries the root exactly once, while the upload path stays relative.